Several form test classes, this one included, each carry their own copy of the same reflection and modal-dialog helpers: field lookup, waiting for a modal form to open, and answering a message box. The copies drift and have to be fixed in every place. A mistyped field name also fails with an unhelpful null-reference error instead of naming the missing field. The tests should share one set of these helpers, and a bad field name should produce an error that names it.

Right now this test class defines its own `Any` binding flags, `F<T>`, `WhenOpen` and `Answer`, and they match what the attendance, holiday, money and backup test classes also define, except that the backup class has no `Answer`. `F<T>` walks `BaseType` in a loop with no end condition. When no type in the chain has the field, `t` becomes null and the next `GetField` call throws a NullReferenceException that does not say which field was missing. I am moving these helpers into one static `FormDriver` class in the test namespace. Each test file pulls them in with `using static`, so calls such as `Choose`'s `F<Button>(c, button)` and `WhenOpen(...)` keep reading the same. The shared `F<T>` stops when `t` is null and throws a `MissingFieldException` carrying the name.

This class keeps its own `Call` and its `Click(Form, string)`. That `Click` passes a null sender, while the shared `Click` passes the form itself. A member declared in the class takes precedence over the statically imported one, so existing handler calls here keep their null sender. I am not switching them over without first checking whether any handler reads its sender. `Call` still relies on `Any`, which now comes from the shared class, so the flag has to be public there. Every other test file that copied these helpers needs the same import and has its local copies deleted. A test should confirm that asking for an unknown field raises `MissingFieldException` and that the dialog flows still pass.